The monster AI movement code computes a vector that is never used. In each walk or run step it builds the transformed forward vector plus a downward offset and then throws it away. This adds noise, extra per-frame work and compiler warnings across many Attack_Animals scripts. The dead computation should go, with movement behaving exactly as before.

In Attack_Animals_Vampire, three movement paths (free walking, the charge, and the chase) each declare a local such as direction or direction_gravity. It is set to _transform.TransformDirection(Vector3.forward) plus (0, gravity_y, 0) and then never read. The actual movement sets the Rigidbody velocity to (0, gravity_y, 0) and moves horizontally with MovePosition, using a separately computed direction. The unused local is left over from an approach where the offset vector was probably meant to drive the velocity.

The fix is to delete those declarations and keep gravity_y, because the velocity line still uses it. I won't fold the vector into the velocity. That would add forward motion on top of MovePosition and change how the monsters move. The same copy-pasted pattern appears in the Dragonide, Barghest, Werewolf, Bullhound, Troll, Evil_Watcher, Wyvern, Hellhound and Skeleton scripts, so they get the same cleanup. Names differ from file to file, so in each one I have to confirm the local I drop is truly unread in its scope. A check should confirm the scripts compile without the unused-variable warnings and that walk and run movement is unchanged.